In the window-visibility logic of CoveViewHelpers, the list that tracks which categories have already had their subcategories re-enabled is named as if it held wall subcategories. It actually holds parent window-category objects. The name should match what the list stores so future edits aren't misled.

The code hides rejected window-category elements one by one. For each element's Category, it checks a list called wallSubCategoriesCache. If the category is not there yet, it adds it and walks its SubCategories to turn them back on. The list never holds subcategories, and the comment says these are window elements, not walls. Both parts of the name are wrong, so a reader could think subcategories are being deduplicated, or that walls are involved. I'm renaming it to handledCategories, which says it records parent categories whose subcategories have been processed.

This is a rename only. Contains still relies on Category equality, and the continue and foreach stay as they are. The variable is local to this block, so its uses in Contains and Add are the only other places that change. Behaviour should be identical. No new test case is needed.